The show-scroll carousel code is hard to follow. In every move routine, the flag that marks the one item wrapping around from one end of the row to the other is a bare boolean called `j`. Readers have to work out from the index arithmetic what it means. This matches a wider problem in the gameplay scripts, where local names say the wrong thing: left/right ray names that are swapped against their offsets, and "Local" names that hold world points. I want names that say what each value is, with no change in behaviour, so the wrap-around logic can be reviewed and fixed with confidence.

In each left and right move routine, the controller loops over `items`. It computes a target slot `p`, wraps it by subtracting `items.Length` when it overflows, and then sets a boolean `j`. In the left-moving paths `j` is true when `p == 0`. In the right-moving paths it is true when `p == items.Length - 1`. When it is set, that single item gets special handling because it is the one jumping across the ends of the carousel. It either snaps straight to `targets[targets.Length - 1]` or tweens with `DOAnchorPos` and registers `EndRightMove` as its completion callback. One path snaps it to `targets[targets.Length - 2]` instead. Every other item just moves to its neighbouring target.

Nothing is broken here. The trouble is that `j` reads like a loop index, and the file already uses `i` as the real loop index. A reader scanning `if (j)` next to `items[i]` can easily misread which item is special. The existing comment about `EndRightMove` finding "this same item as p == n - 1" only makes sense once you know what `j` stands for. So I'll rename it to `isWrappingItem` everywhere it appears, including the `Debug.Log` that prints it.

The code also invites bigger cleanups. The same compute-p, wrap, flag, branch block is repeated in seven places and could be pulled into one helper. The two-step `bool x = false; if (cond) x = true;` could become a single expression. I'm deliberately not doing either now. The repeated blocks differ in small but important ways: whether they snap or tween, which target index they use, the easing and duration, and whether they attach `EndRightMove`. Merging them is a behavioural refactor that deserves its own review. A pure rename keeps this change mechanically checkable. Keeping the surrounding statements exactly as they are means each block still reads line for line like before.

Edge cases are mostly about scope. `isWrappingItem` is declared inside the loop body in each routine, just as `j` was, so I need to confirm no enclosing scope already declares that name. C# would reject the shadowing. I also have to catch every use, including the one inside the `Debug.Log` string concatenation. If any `j` reference is missed, the file either fails to compile or points at something else. The log label text "first = " stays as it is, so the console output is the same. The flag itself still means "wrapping", not "first", in the right-move case, and I'm leaving that label untouched.

The same naming cleanup runs through the other scripts. In the balloon and crow scripts, the ray cast from `x + offset` is currently called `hitLeft`, so the names get swapped to match the side each ray actually comes from, while the logic stays symmetric. In the soldier script, the transformed points are world-space values held in variables named `...Local`, shadowing the local-space fields. Those become `...World` so `TransformPoint(this.topLeftLocal)` reads correctly. These changes should all go together as one readability pass.

Since behaviour must not change, a test should pin down the results of the move routines rather than the names. After a left move, the item that lands on slot 0 should sit at the last target's anchored position. After a right move, exactly one item should tween toward the last target and fire `EndRightMove` once. `selectedShow` should advance the same way as before. A successful compile plus these positional checks is enough.